The lore list script output writes each link's title attribute unquoted. Any subject containing a space, quote or angle bracket gets cut off or breaks the generated markup and the surrounding document.write string. The title should always be emitted as a properly quoted, encoded attribute.

Right now the list handler builds each anchor with title= followed by the raw Subject column and no quotes. The link text comes from the raw Title column. A subject with a space ends the attribute early. A single quote or backslash in a title breaks the JavaScript string passed to document.write. The kind-name header has the same problem.

I'll wrap the subject in double quotes and run it through the existing EncodeAttribute helper. That's better than ad-hoc escaping because href and target already use that helper. Title text and the kind name need HTML encoding and then JavaScript string encoding, because they land inside a JS literal. While I'm in there, a referrer page parameter captured with a leading ? would produce a second ? in the href, so I'll turn that into &. The existing test expects the unquoted form, so it has to assert title="{shown}" instead. Ideally it would also cover a subject containing spaces.